In FightView, the two StringBuilder fields that LateUpdate reuses are called energyTextText and endlessKillEnemyCountText. The UI elements they feed are called energyText and endlessKillEnemyCount. The "Text" suffix makes each buffer read like another text label, so it is easy to mix up the buffer and the label it fills. The fields should have names that clearly mark them as string buffers, separate from the UI elements. This is purely a readability change. The energy and kill-count labels must still show exactly what they show now.

LateUpdate clears energyTextText and fills it with the integer CurrentEnergy, a slash and energyMax, then assigns the result to energyText.text. On frames where Time.frameCount % 10 == 0 it does the same for the kill label: it clears endlessKillEnemyCountText, appends killText and EndlessKillCount, and writes the result to endlessKillEnemyCount.text. The two buffers are fields created with starting capacities of 7 and 12. The doc comment above them already says the energy buffer is reused so that no new string is built each frame. The only problem is the names. energyTextText doubles the "Text" suffix, and endlessKillEnemyCountText reads as though it were the label component.

I am renaming them to energyTextBuilder and endlessKillEnemyCountBuilder. The "Builder" suffix says what the field is, and the existing prefixes still tie each buffer to its label. Another option would be to rename the UI fields instead. I am not doing that, because those are probably set up elsewhere, for example through lookup or serialization, and changing them reaches beyond this file. The two buffers are private fields, so the rename should stay within this class. I still need a search across the project to confirm that nothing else refers to the old names by reflection or by string.

Nothing else changes. The initial capacities, the clear-then-append order, the every-tenth-frame throttle and the doc comment all stay as they are. Whatever the clamping comment says about an energyMax of zero is also untouched. There is no logic to test. The check is that the project compiles and that the energy label still reads "current/max" while the kill label shows killText followed by the count, refreshed every ten frames.